Units in the IP integration layer still build and return their configuration offers as ServiceOffer. The offer model is moving to a common base type that the rest of the configuration layer works with, and units are now expected to take part in persistence. Units should expose their offers and derive their uids through that base type, and BaseUnit should count as a persistent object. The uid strings must not change.

Today BaseUnit.GetOffers is declared to return ServiceOffer[]. The base implementation throws, so a unit only gets a uid if it overrides GetOffers or GetUid. GetUid takes the first offer and passes it to ServiceOffer.ConstructAccessPoint together with NgpApplication.GetUid(). If there are no offers it returns String.Empty. The subclasses override GetOffers with the same return type and call ServiceOffer.ConstructAccessPoint to fill in access points. So the whole unit hierarchy depends on ServiceOffer, even though the offers they build, such as DeviceNode, should be handled through the shared offer base. I also want BaseUnit to implement IPersistent so units can be handled generically by the persistence code. I still need to check which members that interface requires and whether BaseUnit already provides them.

The change is to retype GetOffers to OfferBase[] and route ConstructAccessPoint through OfferBase, both in BaseUnit and in every override. Lists and empty arrays become OfferBase as well. Overrides must match the base signature exactly, so all subclasses move together. Some of them also drop using aliases that are no longer needed. Ordering matters, for example a node's offer first and then its children in pre-order, or telemetry before patrol, and none of that should change. A test should pin down that GetUid gives the same access point for a known unit, returns empty when there are no offers, and that offer order is kept.